Two problems in the GardeRen integration need fixing. First, a payment registry import that cannot reach the bank, or that the bank rejects with any error other than 429, stores a PaymentCreationError reply but leaves the message in WaitingConfirmation. No status checks are scheduled on that path, so the message waits forever. It should end its attempts, as the other payment strategies do. Second, the UTC date converter writes a local time unchanged and then appends "Z". On servers not running in UTC, timestamps sent to the bank are therefore shifted. They should be converted to UTC first.

In PaymentRegistryImportStrategy, the HttpRequestException branch builds a CommonStatus with PaymentCreationError, stores it as the response, logs, and returns MessageStatus.WaitingConfirmation. The HttpResponseException branch does the same for any status other than 429. The existing comments admit this. Unlike the other payment strategies, these branches return WaitingConfirmation even though the stored status is an error, and nothing schedules a status check on these paths. The result is a message that claims to await confirmation, while nothing will ever confirm it or retry it.

The fix is to return MessageStatus.AttemptsCompleted from both branches and to rewrite the comments to match. I considered scheduling status checks instead, so the message could move on later. But there is nothing at the bank to check: the request never landed, or the bank refused it. Aligning with the other payment strategies keeps the job-level handling uniform. The 429 path is different and I leave it alone, because throttling is meant to be retried. The stored reply stays PaymentCreationError in both failure branches; only the returned message status changes.

The converter problem is separate but small. DateTimeConverterUTCConverter sets DateTimeFormat to "yyyy-MM-ddTHH:mm:ssZ", where "Z" is a literal. A DateTime of kind Local is therefore formatted in local wall-clock time and labelled as UTC. Setting DateTimeStyles to AdjustToUniversal makes the base converter turn the value into UTC before formatting. That is simpler than converting at every call site. Values already of kind Utc should come out unchanged. For Unspecified values, ToUniversalTime probably treats them as local, which could shift them. I still need to check whether any caller passes Unspecified dates that are already UTC.

For tests, the RejectedDocument_ComesBackWithTheBanksText theory gets a PaymentRegistryImportStrategy case. It expects PaymentCreationError and the bank's "Signed call requires" text, putting the registry strategy on the same footing as the others.

The transport failure needs its own fact. I create the strategy through ActivatorUtilities with an ApiClient whose IHttpClientFactory hands out a BaseHttpClient pointed at an address where nothing listens, so the connection fails for real. The test should assert two things. ExecuteAsync must return AttemptsCompleted. The message's response content must deserialize to a CommonStatus with PaymentCreationError, so the error is still recorded.

The fake factory has to name the middleware's IHttpClientFactory fully, since System.Net.Http has a type of the same name. The test file also needs the entities, HTTP client, strategies, JSON model and Newtonsoft.Json namespaces.

For the converter, the test serializes a fixed DateTime of kind Local. It compares the output with that value's ToUniversalTime() formatted at whole seconds with a trailing Z. This catches the bug only where the local zone is not UTC, so a comment should say that running under a non-UTC TZ is what makes the test bite. On a UTC host the test passes either way, which is acceptable but worth noting.